The lighting, fog and game-data setup code wraps almost every numeric literal in a redundant cast: floats like (float)(0.6f), ints like (int)(100), and whole numbers cast to float. This makes the colour tables, fog ranges, shadow-frustum parameters and the enemy/boss data tables hard to read, scan and edit. I'd like these initialisers reduced to plain literals of the right type so the numbers stand out. The cleanup must not change any starting value, colour, matrix parameter or table entry, because the game's look and balance depend on them.

The lighting class sets up its fields and the character, background and shadow lights with literals that are almost all cast explicitly. Some casts repeat the literal's own type, such as (float)(1.0f) or (int)(4500). Some turn an integer into a float, such as lightDistance = (float)(125), shadowMaxDepth, shadowperspective and the Vector4 alpha components. A few turn a double into a float: the bghemi_skycolor and bghemi_groundcolor vectors use (float)(0.21), and the LightProjection call passes (float)(0.5). Why the code is written this way is unclear. None of the casts are needed, and the parentheses make the colour rows and the edatarot and bdatarot tables in GameData hard to compare at a glance.

I want plain literals that already have the target type, and I will not touch the values. When a float field or a float parameter receives a whole number, I write the integer literal and let C#'s implicit int-to-float conversion handle it. That is exact for every value here, since they are all small integers such as 1, 90, 125, 500, 550 and 650. Integer table entries in the int[,] arrays simply lose their (int) wrapper. Fractional values keep or gain the f suffix. I could instead write every number with an explicit f, like 125f, but the code already mixes forms like new Vector3(10, -10, 0) next to float fields, so a bare integer is the more consistent choice. Adding const names or pulling the tables out to data would go beyond a readability pass.

The case that needs thought is the double-to-float one. Writing (float)(0.21) as 0.21f means one rounding step instead of two, decimal to double and then double to float. For ordinary short decimals like 0.21, 0.20, 0.2 and 0.5 these should land on the same float, and 0.5 is exactly representable, so the vectors and the light projection should not shift. I still treat this as the one spot worth checking rather than assuming.

The method calls stay the same. Matrix.CreatePerspectiveFieldOfView takes float arguments, so passing 1, 0.5f and 500 (and 1, 1.0f and 650 in the shadow update) resolves to the same overload with the same values. The same holds for the Vector3 and Vector4 constructors. Comments such as the note that the chlight HSV values are overwritten by rgb2hsv, and the one describing the 80 degree frustum, still describe the code accurately, so they stay as they are. The hsv literals for chlight[1] already differ from its colour literals, and I keep them exactly as they are. Nothing outside this file should need to change, because no field names or types change.

The edge cases are sign and type. Negative literals like -7.5f, -15.0f and -30.0f must keep their f suffix so they are not read as doubles, which would not compile when assigned to a float. Every int[,] row must keep three entries so the array shape stays the same. Large entries like 300000 are still well within int range.

A test should confirm that the cleanup changes nothing. Before and after, it should capture the values of dfogcolor, hfogcolor, the fog near and far distances, every chlight, bglight and shlight color, hsv, rot and arc, the hemi colours, LightProjection and lightProjection, and every entry of edatarot and bdatarot, and then assert they are bit-for-bit equal. The bghemi vectors and the 0.5 near plane are the ones most worth checking exactly.